The "army meets assembly conditions" tip currently shows only when the army bag is exactly full, regardless of whether any army's element and gold requirements are met. It should appear only when an army's requirements are all satisfied and the bag still has room to assemble.

Inside the loop over armies, I tally `isEnough` for each item of the current army. After the tally, the check ignores that tally entirely. It only compares `armyBagCapacity` to `armyInfoModuleList.Count` for equality. So the first army not skipped decides the flag based solely on the bag being exactly full. That is backwards: a full bag is precisely when nothing can be assembled. It also means the per-army requirement counting is dead weight.

I'll require `isEnough == items.Count`, meaning every element and the gold are met. I'll also require the module list to be strictly below capacity. The flag is then set by the first army that actually qualifies. Armies that fall short no longer trigger it, though whether the loop stops afterward needs a look at the code following the alert. A test should cover three cases: a qualifying army with a full bag (no tip), one item short with a free slot (no tip), and all items met with a free slot (tip shown).